When a special-price item goes over its promotion limit, the POS splits the sale line badly. The line keeps more special-price units than it actually has, and the split-off part at normal price gets a negative quantity. The special-price line should keep only the units still allowed, and the rest should be charged at the source price. The two quantities must add up to what was scanned.

In the over-limit branch I clone the saleflow line into `newSaleFlow` for the excess. The current code gives the original line `spePriceQnty - hasSpecQnty + ps.sale_qnty` special units and gives the clone the line quantity minus that. The existing comment's own example shows the fault. With an allowance of 5, 3 units already used and a line of 4, the line keeps 6 special units, more than it holds. The clone then gets -2. The result is that the customer pays the special price on phantom units and a negative normal-price line appears. Adding the line quantity back in is simply wrong.

The fix treats `spePriceQnty` as the quota this line may still use. The line keeps exactly that, and the clone takes `ps.sale_qnty - spePriceQnty`. Order matters here: the clone's quantity has to be computed from the original `ps.sale_qnty` before `ps.sale_qnty` is overwritten. I still need to confirm that `spePriceQnty` really holds the remaining allowance at this point and not the raw per-order limit. If it holds the raw limit, `hasSpecQnty` has to be subtracted where `spePriceQnty` is computed. I also want to check that the user message, which prints `spePriceQnty` as the per-order limit, still reads correctly. A test should cover a line that exceeds the remaining quota after earlier "ps" lines. It should assert that the special line equals the remaining quota, the clone is positive and priced at `source_price`, and the two sum to the scanned quantity.